The logic for tapping an alert is copied in three places: the keyboard handler, the notice card and the event card. Each copy reads the alert's action, closes the alert, then runs the action. These copies can drift apart, which makes alert behaviour inconsistent. All of these paths should share one behaviour, so that a fix in one applies to every path.

Right now the key handler keeps its own copy of the close-then-act sequence. It saves alerta.Accion, calls CerrarAlerta and then invokes the action. The comment explains why the order matters: the alert has to be closed first, so that any alert raised by the action gets shown instead of queued behind this one. The tap handlers on capaAviso and capaEvento in the other file repeat the same sequence, but with a null check on the alert and on the action. I'll move it into one method, TocarAlerta, next to CerrarAlerta, and have all three call sites use it. The key handler already returns early when alerta or Accion is null. The tap paths don't, so the shared method keeps the null-tolerant form.

The Gmail-opening branch for mail notices stays in the capaAviso handler and runs before TocarAlerta. A test should confirm four things: a tap or key press closes the alert before the action runs, an alert raised by the action is displayed, an alert with no action still closes, and an expired alert still ignores the key.